When the gallery tour is turned off, or its settings are reapplied with it disabled, the slideshow should reliably leave the tour and show the flat slideshow again at the picture the viewer was on. It should never drop back into the tour or lose the current position.

Two places handle the "gallery disabled" case: the handler that runs after a gallery-related change, and ApplyGallerySettings once applyingGallery is cleared. Both currently await SwitchGallery. The name suggests a toggle, which is probably the wrong thing when we already know the desired state is "off". DisplayGalleryFrom already does the one-way exit. It returns early when the view is disposed, on first run, while filtering, with a card open, or with no paths. Otherwise it takes Math.Max(0, position), calls LeaveGallery, and displays that slide. So I point both call sites at it rather than adding another branch to whatever SwitchGallery does. Its guards also cover the card-open and filtering cases, and the clamp covers a negative position.

Alongside this, I give RebuildSequence's debounce a default of false, and StartGalleryCore's reset and fromOpening too. Simple callers can then omit them, while existing explicit calls keep their meaning. Any remaining SwitchGallery callers still need checking. A test should disable the gallery during an active tour and also during a pending preparation. In both cases it should land on the same picture in the flat view, and a second disable should not restart the tour.